In the level list loading code of LevelSelector, the StringReader that reads level lines is named with the single letter `r`. That makes the parsing loop harder to read and search. It should have a descriptive name, and behavior should stay exactly the same.

The method creates a StringReader over either the `levels` text asset or `StatsManager.GetSavedListData()`, depending on `StatsManager.IsSavedLevelListData()`. It then loops with ReadLine. Lines containing "-" are skipped, and the other lines add a level name and a deco type to the lists. The reader is held in a local called `r`. That name tells a reader nothing, and grepping for it is hopeless. I'm renaming it to `reader` at the declaration, at both assignments, and at the three ReadLine calls: the first read, the skip branch, and the end of the loop.

This is a pure rename of a local variable, so nothing outside the method can depend on it. I also don't touch `line` or the loop structure. I need to make sure every use is renamed, including the ReadLine in the `continue` branch. If I miss that one, the code fails to compile rather than misbehaving. No new test is needed. Existing level-loading behavior, meaning the same levelsList contents for both data sources, should be unchanged.